In advanced frame billing, session history records the wrong game type. An advanced start sets the series' game type rather than FrameType, so history falls back to FifteenRed even when a 6-red or 10-red series was played. History should show the game type the series actually used.

BuildHistoryDescriptor in AdvancedFrameStrategy totals FramesLost6Red, FramesLost10Red and FramesLost15Red for the frame count. It takes the label only from session.FrameType and falls back to SnookerFrameGameType.FifteenRed when that is null. An advanced start probably fills AdvancedGameType and leaves FrameType empty. In that case every advanced session gets labelled FifteenRed whatever was really played. The frame count itself is fine.

I'll read AdvancedGameType first and fall back to FrameType, then to FifteenRed. The FrameType fallback keeps sessions that only carry FrameType labelled as before, and the final default stays in place. I'm not changing the start flow to also set FrameType, because other code may rely on it staying null for advanced sessions. That still needs a look. I'll also update the comment so it names the real source. Tests should cover these cases: AdvancedGameType set with FrameType null, and AdvancedGameType taking priority when both are set. Also FrameType only, and both null giving FifteenRed.